The test support's drag-into-place helpers carry a leftover scaling factor that every caller passes as one, spread across a third hidden overload. This makes a simple "drop the piece on its place, perhaps a little off centre" helper harder to read and change. Please fold it into just the two public forms, with drags behaving exactly as they do today.

Today both public DragInto overloads forward to a private static DragInto that takes a float share and an optional Vector2 off. It drags towards Towards(moved, place, item) * share + off and, on release, sends OnTriggerEnter2D for each partner if the place's Collider2D overlaps the moved transform. Both public callers pass share as 1f, and the plain one relies on off defaulting to Vector2.zero. So share is dead weight, and the private overload only adds indirection. The private method is visible only within its class, so the only other callers would be elsewhere in this class. I still need to check that nothing else passes a share other than one before removing it.

I'll move the body into the public overload that takes a Vector2 off, drop the multiply, and have the plain overload pass Vector2.zero explicitly. I prefer this to keeping a private core, because with share gone the off overload already is the general case. Multiplying by one and adding a zero vector leave the target unchanged, so drag paths and the trigger messages stay identical. The OffCentre field just moves below the method. No new test is needed; the existing drag tests, both centred and OffCentre, should keep passing and pin down that behaviour is unchanged.